Adding an entry manually and pasting one from the clipboard each build the "#N" placeholder name on their own, from the same duplicated logic. That duplication invites the two paths to drift apart. Both should pick names the same way from one shared place, with no change in behaviour.

Today AddItem and AddItemClipboard each format "#" plus tvList.Nodes.Count. They then bump the number, starting at Nodes.Count + 1, until _propdata.Values no longer contains that name. The comment explaining this rule sits only in AddItem, so whoever edits the clipboard copy may not see it. I'll move the loop into one private helper that returns the free name, and call it from both places. In the clipboard path the existing override stays after the call: a non-empty key that isn't already in _propdata.Values still replaces the generated name. Computing the placeholder first and then maybe discarding it costs nothing. Doing it this way also keeps the current order of checks.

Behaviour should be identical. That includes the edge case where a record already owns "#Count" and the search moves on to higher numbers. A test should pin down a few things. With no collision, the new node's name should be "#" plus the node count before the add. With a colliding name, the next free number should be chosen. In the clipboard path a fresh key should win and a duplicate key should fall back to the placeholder.